The player-data and equipment accessors are hard to read and use. Some are reached through cryptic single-letter or two-letter methods such as aF() or v(id), and plain flags like the equipped state have to be called like methods. Call sites in the intro behaviours should use clear, self-describing accessors for the player's items and equipment. Behaviour must stay exactly the same.

In the intro behaviours, the bag checks call IsEquipped() on EquipmentBase. The chip alert asks GameContext.q().v().aF() whether the bag's item map holds a slot id, and the drop handling looks up bag info through GameContext.q().v().v(info.iDropID). Those names say nothing about what they return. Elsewhere, equipment state such as IsEquipped and FightIndex is turning into properties, and the player object is getting descriptive accessors like GetItems and FindItemById. This file has to follow, or it probably won't compile once IsEquipped is a property. So I switch the two IsEquipped() checks to property access, replace aF() with GetItems(), and replace v(id) with FindItemById(id). The renamed calls must return the same dictionary and the same possibly-null bag info, so the ContainsKey check and the null guard after them still hold.

One oddity: the JewelryItem2 branch still iterates somethingwrong.IsEquipped().Values, calling on JewelryItem2 something that returns a collection. I'm leaving it alone because it isn't the EquipmentBase flag, but I need to confirm it doesn't clash once IsEquipped becomes a property on the base class. Other callers of aF(), v(), and the old IsEquipped() call probably need the same edits. A build plus a run of the chip-alert and drop-slot paths should confirm nothing changed at runtime.